Marking a step style as reserved, or a step as read-only, fails under Mono. The code writes ReadOnlyAttribute's private isReadOnly field through reflection, and that field does not exist on Mono. The properties should turn read-only, and lose their editors, on both .NET and Mono.

In StepInfoStyle, the loop over browsable property descriptors takes each ReadOnlyAttribute and looks up the private instance field "isReadOnly". It then calls SetValue with mbIsReserved. On Mono that field does not exist: Mono stores the value in the auto-property backing field "<IsReadOnly>k__BackingField". GetField therefore returns Nothing, and SetValue throws a null reference. The attribute has no public setter. Replacing the attribute would be a far larger change than this spot needs. So I keep the reflection approach and fall back to the second field name with If(first, second) when the first lookup returns Nothing. The .NET behaviour stays as it is.

The same pattern appears in StepInfo's attribute update, which needs the same fallback. That code also reads EditorAttribute's "typeName", which Mono keeps in "<EditorTypeName>k__BackingField". A test should set a step read-only and call UpdatePropertyGridAttributes. It should then assert that EditTask is read-only and no longer uses EditTaskEditor, and that both are restored when the step is made editable again.